The pinned-quest limit of three is hard-coded in several places: the overlay's marker array, how many pinned quests it shows, and the phone's PIN/FULL button text. The limit should come from a single source, so that changing it updates the overlay and the phone UI together and they cannot drift apart.

Right now Overlay sizes `_pinMarks` with a literal 3, and the scan that picks pinned quests does `Take(3)` after ordering by `Pins.Index`. The phone's quest list also compares `Pins.Count >= 3` to decide between "FULL" and "PIN" and to pick the dim or gold color. None of these is tied to the pin store. If the allowed count changes there, the marker array could be too small for the pinned list, or the phone could show FULL at the wrong moment. I'll reference a `Pins.Max` constant in all of these places instead of keeping separate literals, since the limit belongs to `Pins`.

The marker array and the `Take` have to agree, because markers are probably indexed by pinned position. Using the same constant for both keeps that invariant. The phone comment still says "three quests", which is fine while the value is 3, but it needs a look. Pins probably should enforce the same cap when adding a pin, and that also needs checking. A test should pin quests up to `Pins.Max` and one past it. It should then check that the overlay shows at most `Pins.Max` markers and that unpinned buttons read FULL exactly when the count reaches the limit.